The begin and end date-time pickers in the result TOC control show the wrong values. The month field displays minutes, and afternoon hours look like morning hours. Users filtering results by time range cannot trust what they see, so the pickers should show year-month-day and 24-hour time correctly.

Both dateTimePickerBegin and dateTimePickerEnd use a custom format of "yyyy-mm-dd hh:mm:ss". In .NET format strings, lowercase "mm" means minutes, not month, so the date part shows minutes where the month belongs. Lowercase "hh" is the 12-hour clock, and because the format has no "tt" designator, 14:00 and 02:00 display the same. I am switching both pickers to "yyyy-MM-dd HH:mm:ss": uppercase MM for the month and HH for the 24-hour clock. I prefer that to adding an AM/PM marker because it gives an unambiguous, sortable timestamp.

The format only affects display and editing. The picker's Value is a DateTime either way, so filtering logic probably already gets the right time. I still want to check whether any other code formats these values, or parses the picker text, using the same wrong pattern. A test should set a value such as 2020-03-05 14:07:09 and confirm the picker text matches that exactly, with the month and the afternoon hour correct.